The UI manager's menu handling has noisy code that hides what it does. One place has a redundant cast on an already-typed component lookup. Another uses a throwaway local and a temporary string just to set the bonus-level unlock message on both the main and shadow text. The goal is simpler code that behaves exactly as before.

In the chapter-selection case, `GetComponent<ItemScroller>()` is generic and already returns an `ItemScroller`. The `as ItemScroller` cast does nothing, so I can read `CurrentItem` directly. In the bonus-level branch, the code caches `LevelUnlockText` in a local `tm` and stores the localized "howunlockbonus" string in `str`. It then writes that string to `ShadowLevelUnlockText.text` and `tm.text`. A single chained assignment sets both from one `GetText` call, so the text is still fetched once and both labels match. The shake and the fade call with `howUnlockLevelIn`/`howUnlockLevelOut` stay as they are.

This is the same kind of tidy-up I'm doing in nearby classes: dropping a bool cast on a component check, using `Mathf.Rad2Deg`, and giving `_curMessage` a named enum value. There's no edge case here beyond making sure the chained assignment still sets both labels to the same value. A manual check is enough: tap a locked bonus level and confirm both the text and its shadow show the unlock hint. Then pick chapters in the scroller and confirm the right one opens.